Several protocol response classes expose their fields only as write-only properties: callback, result, activeScore, combatResultAndReward, simpleMultiCombatData and similar members can be set but never read. Client code cannot inspect a response after it has been deserialized, so it cannot check the result code or pick up combat rewards. Every one of these members needs to be readable.

In this response class, each public property (callback, result, activeScore, combatResultAndReward, simpleMultiCombatData) has only a setter that writes to its private backing field, such as _callback or _result. Nothing outside the class can read those values. Unless protobuf-net or other code reads the backing fields directly, which I still need to check, the serializer can fill the object in but nothing can serialize it back out or use it afterwards. The fix is to give each property a getter that returns its backing field. I am not switching to public fields or auto-properties. Keeping the existing property shape means the ProtoMember tags, DataFormat and DefaultValue attributes, and the backing-field names all stay as they are, so wire compatibility is not touched.

The same gap shows up in sibling response classes: the tower, pass-reward and cost-and-reward responses. Those need the same getters, for members like towerInfo, passReward, firstPassReward and costAndRewardAndSync. Other protocol classes probably have this pattern as well and need a sweep. A test should round-trip each message through protobuf-net and assert that every field, including the nested reward objects, reads back equal to what was set. Unset optional fields should read back as their declared defaults: 0 for the ints and null for the message references.